The menu scene builder is hard to read and search because its two button helpers are local functions named with single letters, B and U. Dozens of calls like B("Back", ...) say nothing about what they make, and searching for "B(" matches everything. The same single-letter style appears in other scene builders too. The helpers should get descriptive names so the menu construction reads clearly and can be grepped. The generated menu must stay exactly as it is: the same objects, names, captions and click messages.

The menu scene builder declares a local function B(name, parent, caption). It makes a button through Btn, wires its click to mh.OnButtonClick(name) and adds a ButtonClickEffect. A second local function, U(name, what), makes a store button with an empty caption through B and puts a "Title" label under it. These two letters carry every button in the main menu, top bar, side bar, store, one-time bonus, rate pages, offer page, exit page and cloud-save page, and some of the buttons in settings, coin shop and daily bonus. Reading a line like B("No", rateUi2.transform, "Later") means scrolling up to recall what B does, and a search for the helper is useless.

Nothing is broken at runtime. The problem is naming alone, so the fix is a rename with no change in behaviour. I'll call B MenuButton, because it always produces a menu button routed to mh. I'll call U StoreUnlockButton, because it is used only for the four unlock entries on the store page. I'm keeping both as local functions rather than lifting them to static members of Scenes. They capture mh and storeUi, so lifting them would mean new parameters and changes to every call site. That would be more than a rename.

Within this builder, every call to B becomes a call to MenuButton, including the one inside U's body, and every call to U becomes a call to StoreUnlockButton. The button name, parent and caption passed at each call stay the same. The click still sends the button name, not the caption. That matters because the same name appears several times, for example "Back", "watch", "coin", "No" and "close" on different pages. Those pages still rely on the parent transform to tell them apart. The settings Sound button stays built directly with Btn, and the coin-shop buy buttons in the loop are untouched. Locals such as play, store, rate and offer, and the loop variable b, keep their names.

Scenes is a partial class, so a member called MenuButton or StoreUnlockButton might already exist in another part. A local function would shadow it without an error, which could hide a mistake later. I still need to check the other Scenes files for those names, and also near MenuPage and MenuHourlyBonus, which already use the Menu prefix. The level-selection builder has its own static B with different parameters and a captured n. I plan to give it a clearer name too, such as SelectionButton, with the captured variable renamed to message. The zombie spawn-point helper has a parameter of and a local g, and I'll rename those in the same pass so this style isn't left half cleaned up. Other builders probably have similar helpers, and they need a look.

The rename must stay purely lexical. I'll make sure no call keeps the old name, since a leftover B( would fail to compile once the local function is gone. I'll also check that default arguments still apply: calls with two arguments still get a null caption. The one call with an empty caption, inside the store helper, must stay "" and not become null.

A test should build the menu scene and compare the result with a build from before the rename. It should check the GameObject hierarchy names, the caption texts, and that clicking each button calls OnButtonClick with the same string as before. Checking the "Title" labels under the four store unlock buttons, and that each button still has its ButtonClickEffect, would cover both renamed helpers. A compile check across all the Scenes partial files catches any shadowing or leftover references.